In the upload handler, the local variable that holds the uploaded file's extension is named `fileexit`. That looks like a typo and misleads readers. The boolean check is also written in a roundabout way. The code should read clearly and use the same wording as the other upload code. Upload behaviour must not change.

The handler maps `~/Upload/`. If `FileUpload1.HasFile` is true, it lowercases the extension from `Path.GetExtension` and loops over `keysExt`, setting `flag` when one matches. It then tests `flag == true` before the try block. The variable is called `fileexit`, which reads as "file exit" rather than "file extension". Comparing a bool against `true` is redundant. Neither is a bug, but both make the code harder to follow. I'll rename to `fileext` and test `flag` directly. The extension list, the case-insensitive comparison and the loop stay as they are, so the accepted file types do not change.

The attachment upload page uses the same pattern and the same misspelled name, including where it assigns `ao.FileExt`. I'm making the same rename and simplification there, plus a few small tidy-ups like dropping redundant `ToString()` calls on strings. That keeps the two handlers consistent. The rename has to reach every use in each method, or the build breaks. A test should confirm that an allowed extension such as ".PDF" is still accepted and that an unlisted one is still rejected.